When the app restarts and synchronises, the stored hour registrations lose their object, activity and location. This happens because the synchronisation gives those records new local ids. An unconfirmed day then opens without them, and confirming it sends incomplete data. Registrations need to keep their links across a synchronisation and be sent complete.

Today a Registration stores ActivityId and ActivityLocationId as the InternalId turned into a string, and it stores InspectionObjectId as the Guid InternalId. FillRegistrationDetails looks the records up by those InternalIds. A synchronisation gives objects, activities and locations fresh local ids, so after it the lookups find nothing. I will store the ExternalIds instead, since a synchronisation keeps them. That makes InspectionObjectId a string, and ActivityId and ActivityLocationId hold ExternalIds. The activity and location select presenters and the save path have to write ExternalIds. Lookup compares on ExternalId. For the object, I resolve the ExternalId to the current InspectionObject first and then call GetInspectionObjectChain with its InternalId. A null or empty id gives no object.

Registrations loaded again are separate instances, so comparing them by reference fails where the day's registrations are matched up. I will give Registration Equals and GetHashCode based on Id. The test should register two entries, restart, synchronise, and reopen the day. It then checks that the object, activity and location come back and that both confirmed sends carry them.